The date-range filters by giro, grupo and tipo de uso leave out readings from the last day of the range. Asking for the 1st to the 6th returns nothing taken on the 6th after midnight, so users must pad the end date by a day to get a full report. Both ends should be whole days: every reading on the final date is included, none from the day after, and results stay ordered by Fecha_Hora.

listaPorFecha_IDGiro, listaPorFecha_IDGrupo and listaPorFecha_IDTipoUso each append "Fecha_Hora between cast(ini as date) and cast(fin as date)". The parameters are reduced to 'yyyy-MM-dd', which is fine, but the column keeps its time. So the upper bound is midnight at the start of fecha_fin, and any reading later that day falls outside. The comments already call the range day-only and inclusive at both ends, so the SQL does not match what the code says it does. I will cast Fecha_Hora to date as well, so both sides of BETWEEN compare calendar days. This matches the existing cast pattern and keeps the three methods alike. A half-open range (Fecha_Hora >= ini and < the day after fin) would also work and probably plays better with an index on Fecha_Hora, but it needs the day after to be computed in C#. For now I prefer the smaller, symmetric edit. The ORDER BY and the "and" continuation stay as they are.

The view tests currently encode the old behaviour: they pass D(6, 23), whose hour is dropped so it reaches no day-6 rows, or D(7) to reach a day's rows. I will rewrite them so that an end date of D(6) returns the reading on day 6 for giro and tipo uso (three rows), and D(5) returns only the two earlier ones for grupo. That pins down that the last day counts whole, that the next day is excluded, and that rows still come oldest first.